The comments around the Force Sight code in the material factory still refer to the looks as "dead", "live" and "rim", but the looks are named Ghost, Tinted and Aura. Anyone reading the caching logic, the render-priority rule or the colour shader comment has to translate between two vocabularies. The comments should use the current look names so they match the code. No behaviour change is wanted.

The code branches on ForceSightLook.Ghost to zero the colour so every ghost request shares one cache entry. It branches on ForceSightLook.Tinted to decide which copies draw at RenderPriority -1. The comments describing those same branches, and the summary above ForceSightColour, still call them the dead, live and rim looks. That reads as if there were distinct looks behind those words. Ghost maps to dead and Tinted maps to live, and the branches beside those comments show it. Rim is probably Aura: the ForceSightColour summary describes a look that adds the owner colour to the grey of the texture and its environment term. I should confirm that against the ForceSightLook definition before writing it.

I am only rewording comments: the method summary, the cache comment, the render-priority comment and the ForceSightColour summary. Renaming the enum members back to the old words would be the wrong direction, because the enum is the name callers use. No logic, shader parameter or cache key changes, so there is nothing new for a test to pin down. A build is enough. I should still search the rest of the project for leftover "dead", "live" or "rim" wording about Force Sight and bring those comments in line too.